In the DataFields class, the Field property is stored in a backing field whose name suggests a submission number, not a field name. A comment has to explain the mismatch. Readers are misled, so the backing storage should carry a name that matches the Field property it serves.

Right now DataFields keeps the Field property's value in a private string named psubmission_number. There is even a summary comment on Field admitting that the property and field names differ. Every other property follows a simple pattern, such as Tag over ptag and Value over pvalue. This one breaks it and makes a reader wonder whether a submission number is involved at all. I want to rename the backing field to pfield, drop the explanatory comment because it no longer explains anything, and leave the public Field getter and setter behaving exactly as before.

The class is marked Serializable. If any code persists DataFields with a formatter that records private field names, data saved before the rename may not load back into pfield, so that use still needs a look. The field is private, so other source files should not reference it, but I will search for psubmission_number to be sure. A test should round-trip Field through a new instance and, if serialization is used, check that a serialize and deserialize round-trip preserves Field.